Some local variables in the page code have cryptic or misspelled names, such as `evur` in the disposal loop and `val` in the image-size lookup. They make the code harder to read. I want clear, descriptive names there, with behaviour left exactly as it is.

On disposal, this page releases the semaphores of image-size requests that are still pending. It loops over `getImageSizeEvents` with the iteration variable `evur` and disposes each `evt`. In the size lookup, after `sem.WaitAsync(15000)`, it checks the dictionary and reads the entry into `val`. It removes the key, then builds a `RectDimensions` from `width` and `height`. Neither name says what it holds. I'll rename them to `entry` and `sizeData`. This is a purely local rename, the same readability pass I'm making elsewhere, for example on the misspelled handler names in the upload list page.

Both variables are local to one block, so nothing outside their scope has to change. Control flow, the timeout, and the order of remove-then-return all stay the same. No new test is needed. The existing build and any image-size behaviour checks should simply still pass.